Several GSLib pieces misbehave on ordinary inputs. The buffered readers stop early when fed from a named pipe or a gzip stream that returns fewer bytes than asked. FASTA records end at a blank line. The index text files lose their index length on reload, and merging a file into an existing index chokes on its header. An `OverlapString` built from a reference gives it the same weight as one read, can fail in `Output()` when no column is bold, and loses track of its left coordinate when a read extends past the head. All of these should work and be covered by tests.

The buffered reader fills its buffer with a single `stream.Read` and treats any short count as end of data. That holds for plain files, but a pipe or a gzip stream may legally return fewer bytes before it ends. Sequences beyond the first chunk then vanish without any error. The fix is to keep reading until the buffer is full or `Read` returns zero. I use the same helper in the constructor and in the refill path, including the branch that carries a partial record forward. For the test, I add a FASTQ case that turns the file into a named pipe fed by a shell. It writes the first 1000 bytes, pauses, and then writes the rest, so the first read really comes back short. The reader must still return every sequence. In the FASTA reader, I make empty lines get skipped inside a record, so a record ends only at end of file or at a '>' line.

Both index classes write a header line from `ToFile`. The file constructors parse the first field and discard it, so `GetIndexLen()` comes back wrong after a round trip. I store it in `nIndexLen`. `FromFile` reads from the first line as though there were no header, so I skip one line there, matching the constructor. The index test becomes a theory over the int and long variants. It sets a length of 12, writes the file, reads it back, and checks the read lists, the RC list, the code count and the length. It also merges the file into an index that already holds one code and expects three.

The three-argument `OverlapString` constructor passes 1000000 to `BuildLinkedlist`, but that method hard-codes 1 per base. So the reference is easily outvoted. Passing `copies` through is the obvious fix. In `Output()`, when no column is bold, the head scan leaves `nodeHead` null and the tail loop still runs. I guard the tail loop on `nodeHead` so the result is the empty string. The string overload of `AddBasesFromTail` prepends nodes without moving `extendPosLeft`, so a later left insert lands in the wrong columns. I decrement it once per prepended node, as its comment will say.

The overlap test builds "ACGT" spanning 0 to 3. It inserts a weight-5 read on the right that adds two columns at -2 and -1, then a one-weight read at -2 on the left. It expects "GGACGT", which pins both the reference weight and the coordinate shift. It also checks the per-base counts of the first column and that an `OverlapString(3)` outputs the empty string.